The charting layer and the rendering layer are being given separate point and size types. This map-drawing code still passes chart-side point arrays straight into the renderer's shape-list and line draw-data builders, so it no longer fits the renderer's signatures. The city label code is also hard to follow because the cached label rectangle and its "needs re-measuring" flag have unreadable field names. Map cities, city labels and map lines should draw exactly as before. The call sites should respect the new type boundary, and the city label code should read clearly.

Right now this file builds draw data for map cities, their labels and map lines by handing chart-side collections directly to `m_rd`. In the city pass, each non-empty `lists_points[i]` becomes an array and goes into `MakeShapeListDrawData`. In the line pass, each `list[k]` goes into `MakeLineDrawData` along with the style's width, pattern, antialiasing, colour and dash style. That works only while the chart and the renderer share one `PointFloat`. The renderer now expects its own `ElvaRo.RenderingDefinitions` types, so these calls need an explicit conversion at the boundary.

I'm converting at the call site with `ToRenderingType()`. It is the same pattern the axis tick code uses on `minorPoints` and `majorPoints`, and the polar title code uses for `m_pointTitle`. Other options are to make `lists_points` or the line lists hold renderer points from the start, or to add chart-typed overloads to the renderer. Either would blur the separation this work is meant to set up, and the first would leak renderer types into chart data structures. For the shape list I keep the existing `ToArray()` and convert its result. That costs one extra array copy per non-empty list. This probably matters little next to building the draw data itself, but it is worth remembering if map redraws get heavy.

The city label block uses two fields whose names say nothing. `rboll` is a flag that, when set, makes the code re-measure the label text through `rbjbe`. It clears the flag before measuring, and then widens the result by the absolute shadow offset for `DropShadow` or by 2 pixels for `HighContrast`. `rbkue` is the cached label rectangle. It goes by ref into `BatchTextDrawItem`, becomes `m_rectFTextMeasured` when freshly measured, and is then re-anchored on every pass. Its location is reset to zero, it is moved so it sits centred horizontally just above the city, and it is added to `rbjef`. I'm renaming them to `m_bUpdateNeeded` and `m_rectBounds`. The definitions live on the city class, so that declaration and every other reference to it elsewhere in the project need the same rename, and I still have to search for them. The type of the rectangle stays the same. Because it is passed by ref to a renderer constructor, it is probably already the renderer's rectangle type, which would explain why the label code needs no conversion.

The behaviour must stay identical. The measure-once caching still depends on the flag, so the rename must not touch where it gets set to true. The vertical adjustment of `m_pnLocation.Y` by half the box height must still use the widened height. The zero angle pushed onto `rbjeg` has to stay, so the three parallel lists `rbjee`, `rbjef` and `rbjeg` stay aligned. Empty point lists are already skipped by the `0 < Count` guard, so the conversion never sees an empty city list from that path.

Other places in this file that mix the two types still need a look. One example is the unqualified `PointFloat` and `SizeFloat` used when adjusting `m_rectBounds`; they must resolve to whatever type that rectangle's `Location` and `Size` expect. Any other `m_rd` call that takes raw chart points also needs the same conversion.

A test should draw a map with cities using both shadow styles and with lines. It should then check that label bounds, label text positions and the rectangles collected for overlap handling match the values from before. It should also check that shape and line draw data get the same coordinates, and that a second render does not re-measure labels while the flag is clear.